The Actor Replacement window shows wrong actor numbers, groups and variables whenever the low byte of a value is below 0x10. Each value is read as two bytes, high byte first, and turned into hex text. A low byte like 05 loses its leading zero, so bytes 01 and 05 show as "15" and not "105". The three boxes should show each value correctly so users can read and edit actors reliably. This matters in every handler that fills those boxes.

Each handler reads two bytes per field with FileGet: actorno1/actorno2, actorgr1/actorgr2 and actorvar1/actorvar2. It builds the text for TextBox1 to TextBox3 as Hex(high) & Hex(low) and then passes that to zerofill. Hex gives no leading zero. A low byte of &H05 becomes "5", so &H01 and &H05 join as "15", and zerofill then pads a number that is already wrong. The comment above the boxes says the text reads as a big-endian 16-bit value, and that only holds when the low byte keeps two digits.

The fix is to pad the low byte's hex to two characters with PadLeft(2, "0"c) before the two parts are joined. I leave the high byte unpadded. Its missing zero sits at the front, and the existing zerofill call probably already deals with that, though I still need to check what zerofill does. I could change zerofill instead, but by the time it runs the two bytes are already joined and the boundary between them can't be recovered, so the fix has to come before the join. The same expression appears in many handlers across several Actor partial-class files, some calling ZEGlobalFuncs.zerofill and some calling zerofill directly, so every copy needs the same change. One comment that gives the old "12F" example should be reworded to a padded example.

A test should set a low byte below &H10, for example &H01 and &H05, and check that the box reads as 105 after zerofill. It should also check a low byte of zero and a high byte of zero, so both ends of the value are covered.